Several model classes expose lazily loaded navigation properties for their foreign keys: cash flow, payer and receiver bank accounts, parent and receiver-parent balances, and IPP funding account. When a key has a value but no matching row exists, for example because the referenced record was deleted or the data is inconsistent, reading the property throws instead of returning nothing. This crashes pages and services that only want to show or check the related record. A key that points at no row should give null, just as an empty key already does, across every model that uses this lookup pattern.

Each navigation getter in this class follows the same shape. It first checks the key: `CashFlowFK < 1` for the required key, and `HasValue` for the nullable ones such as `PayerBankAccount`, `ReceiverBankAccount`, `ParentFK`, `IppFundingAccountFK` and `ReceiverParentFK`. If the key is missing, it returns null. Otherwise it returns the cached backing field, or runs a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` method, takes element `[0]` of the result and stores it in the field. The key check only guards against a missing key. It does nothing for a key that is present but matches no row.

That gap is the cause. When the query returns an empty collection, indexing `[0]` throws, probably an `ArgumentOutOfRangeException` or an `IndexOutOfRangeException` depending on what the `_X` methods return. Any caller that touches the property then fails, even if it only wanted to show a related name. Callers already have to cope with null from these properties, because an empty key yields null. So returning null for a dangling key adds no new kind of result for them.

I'll replace `[0]` with `FirstOrDefault()` on the query result. That means adding `using System.Linq;` at the top of the file. The expression keeps its form, the `??` caching stays where it is, and the same one-word replacement works in the other model classes that share this pattern. That keeps them all consistent. I considered two other fixes. One is to store the result in a local and check its `Count` before indexing. That works, but it turns each one-line getter into a block, and a lot of near-identical getters would drift apart. The other is to wrap the lookup in a try/catch, which hides real query failures along with the empty case. I also thought about changing the `DTO` methods to return a single item, but they are shared and that change reaches well beyond these properties. `FirstOrDefault` works on any `IEnumerable<T>`, so it should fit whatever the `_X` methods return. I still need to confirm they all return an enumerable.

There is one side effect I want to be clear about. The cache uses `??` on the backing field, so a null result is never held. Every read of a property whose key points at a missing row will query the database again. When the row exists, behaviour is unchanged: the first read queries and later reads come from the field. If a query somehow returned several rows for one `EntryID`, `FirstOrDefault` takes the first, exactly as `[0]` did.

Beyond this file, the same `[0]` lookups appear in the other model classes. Those need the same replacement, and some need the `System.Linq` import. One of them carries a comment saying that an id with no matching row throws instead of returning null. That comment will be wrong afterwards and needs updating. I should also search the callers for any code that catches the old exception to detect a missing parent. I doubt there is any, but such code would now see null instead.

A test should pin down three cases for at least one required-key property, such as `CashFlowCashFlowFK`, and one nullable-key property, such as `CustomerBankAccountPayerBankAccount`. First, a key that points at no row returns null rather than throwing. Second, a valid key returns the entity, and a second read does not query again. Third, a null key, or a key below 1 for `CashFlowFK`, returns null without querying. It would also be worth asserting that the missing-row case queries again on each read, so that behaviour is visible rather than assumed.